Product lists are chosen today by storage container: one container name when UseAxisFileBlob is on, another when it is off. The product service now tells the two catalogs apart by which product file it reads, not by container. So the product download and the external-server product list should pick the ribbon product catalog when UseAxisFileBlob is set and the standard online catalog otherwise. Users should see the correct product set for their setting.

Both places that call TelnoBex.PIAAPI.PIAAPI.GetProducts work out a container string from PelteDex.RenraBex.Settings.UseAxisFileBlob. The value is "axisfileblob" or "syncfiles", and it goes in as the second argument next to GetStandardFolder() and the loadable and USA flags. The first call takes onlyLoadable as a parameter. The second reads Settings.OnlyLoadableFamilies instead. GetProducts is probably changing in the other files so that its second argument names a product JSON file, not a blob container. If so, passing container names would request a file that does not exist. I will keep the same UseAxisFileBlob switch, so the setting's meaning stays put for users. I will map it to "products_online_ribbon.json" when true and "products_online.json" when false, and rename the local variable to productFileName so it reads correctly.

I am leaving the duplicated ternary in both methods rather than pulling it into a shared helper. That keeps the change small, though the comment saying LoadLoadableProducts follows the same rule means the two copies must stay in step. I still need to check other callers of GetProducts, and anything that still passes a container name, against the new signature. A test should check that each setting value sends the expected file name to GetProducts from both call sites. It should also check that the debug dictionary merge and the BindingList population behave the same as before.